If the player leaves Moldy's arena while Moldy is stomping, or while he is pausing after a toss, he starts walking again once that action ends. He should stay stopped when no player is engaged. Otherwise he wanders around an empty arena.

Moldy's stomp coroutine plays the stomp sound and animation, waits 1.1 seconds, records lastStompTime, and then sets stopMoving to false without any check. The toss routine does the same after its one-second pause before playing the turn sound. Suppose the player leaves during either wait, and whatever handles that leaving sets started to false and stops him. The coroutine then finishes and clears stopMoving anyway, and Moldy resumes walking with nobody in the fight. I still need to confirm in the rest of the script how started is cleared on exit.

The simplest fix is to set stopMoving to !started at both resume points. He then walks only if the encounter is still active. I prefer this to stopping the coroutines on exit. The stomp still records lastStompTime, and the toss still plays its turn sound, so the cooldown and audio behave as before. A test should make the player leave mid-stomp and mid-toss pause, then check that stopMoving stays true afterward. It should also check that he resumes normally when the player stays.